The end-to-end navigation test never reaches the coin shop page. From the City page, the header's coin button opens the shop, and its purchase-detail button shows the mock's purchase details in a message dialog. None of this is exercised, so breakage there goes unnoticed. The test should walk that path and then return to City.

The test already drives the app through pages with TapUntil. It taps a named button until a condition holds, such as the loaded page being an AlliancePage or a CityPage. After the Alliance round trip it is back on City, and only then does it go on to the footer's world-map button. So I can add the coin shop walk at that point without disturbing what follows. I tap _chargeCoinButton until the loaded page is a ChargeCoinShopPage. I tap _contentButtons, where the first content button is the purchase-detail one, until a CommonDialog exists whose PositiveButton is a CommonButton named "PositiveButton". That checks that the dialog started and that its buttons are the types its code casts them to.

Checking only for the dialog's presence would miss a failed start. I then tap _positiveButton until no CommonDialog remains, and _closeButton until City is loaded again, so the Field section still starts from City. The file needs a using for the ChargeCoinShop pages namespace. The mock's purchase-detail support probably lives in the other files being changed.